The SmellPoints counter on dynamic report items is bumped in a roundabout way. Each increment first copies the current value into a throwaway local and then writes it back plus one. The readability cleanup should make each increment read as a single direct statement, with counting behaviour left as it is.

Today, in two places in the serialization code, a dynamic item `rIt` has its SmellPoints bumped by reading `rIt.SmellPoints` into a local `item` and then assigning `item + 1`. The comment says the first hit creates SmellPoints at 1 and each later hit adds 1. The read sits inside a try, and the catch for `RuntimeBinderException` handles the case where the property does not exist yet. The local adds nothing, so I fold the read and write into one assignment, `rIt.SmellPoints = rIt.SmellPoints + 1`. I don't use `+=`, which would also work on dynamic. The explicit form keeps the read visibly on the right-hand side.

The key edge case is ordering. The read still runs first, so a missing property still throws the binder exception before any assignment. The catch path that creates the counter is unchanged. A test should pin this down: one hit gives 1, repeated hits keep counting up, and it holds for both the top-level item and the submodule lookup.